The laser puzzle pieces have no automated coverage. These are the turrets, the sequencer that fires them in turn, the beam that changes when something blocks it, the final laser that lights up, and the door that opens. A regression in timing, beam scaling, colour changes or the door response would only show up by playing the level. I want tests that run these components together in the simulated world. They should confirm that turrets take turns for their set duration and that the cycle repeats. They should also confirm that blocking the beam lights the final laser and opens the door, and that removing the block undoes this.

The test world already covers other mechanics through Engine.Build and Engine.Run, with helpers such as Obj, Add, Box and Zone. Nothing exercises LaserController, SequenceLasers, ChangeLaserBeam, FinalLaserLit or LazerDoor. LaserController probably reaches into a fixed child hierarchy for its beam and renderers, so a bare GameObject will not do. I need a small local builder that makes a turret with a Body child holding a SpriteRenderer. Under Body go a Beam child with a SpriteRenderer and a y scale of 6, and a Ball. The duration is set to 0.5. Reading the beam as the first child of the first child keeps the test tied to that layout, and I accept that as the point of the check.

For the sequence I use two turrets with delayBetween at 1 and step time in uneven slices. At 0.5 seconds the first beam's y scale should still be 0. By 1.3 it should be near 6 while the second stays at 0. The first SpriteRenderer in the turret should also have a green channel near 77/255. That is the colour I expect while firing, so I compare with a tolerance rather than exactly. One second later the roles swap. After one more second the first turret fires again and the second is off, which shows the sequence wraps instead of stopping after the last turret. Checking Engine.exceptions at the end catches any index or null fault in the wrap.

For the blocking chain I build a beam object as a 1 by 6 trigger zone with a SpriteRenderer and a ChangeLaserBeam. Its changeLaser is a separate renderer that starts disabled. FinalLaserLit watches that changed renderer, and LazerDoor watches FinalLaserLit with yOffset 4. The blocker is a Box tagged LaserBlocker, first placed out of the beam at x 5. After a short settle I move it onto the beam.

The response is probably not instant. Just 0.2 seconds later the original beam must still be on, which pins down that there is a delay. After 3 more seconds the original beam is off and the changed one is on. The final laser's colour is essentially pure green, and the door has risen to y near 4. The reverse path matters as much. I move the blocker back out and run 3 seconds, and everything must revert: the beam is back on, the changed beam is off, and the door is back near 0. I use the Near helper for positions because the door presumably moves over time.

Only the test file changes. If the builders show that a component depends on something I have not set up, I should fix the setup rather than the component. The generous 3-second windows mean the tests check end states, not exact transition timing.